In the analysis page's channel picker, a channel's category should decide where it sits in the list. Today the picker does not put a category's channels together in the order the user gave the categories, and it cannot put a category title bar over them, so channels from one category end up scattered. I want the list built from the loaded sessions' channels plus the other channels the data can provide. Channels the sidebar chart already shows should be left out. Other datasets' channels should come first and this pilot's after, each part ordered by the user's categories so every category shows under one heading.

On each render the picker page reads the free channels from the layout, asks for a channel's category, and asks for the category name as a bar title. It only adds a bar when the category differs from the previous row. So the layout has to hand over a list in which one category's channels sit next to each other, and it has to know the channels and the user's categories. I'll give AnalysisLayout an Offer call that the page makes at the start of every Render. It takes the loaded channels, every channel, and the raw category setting. It keeps the loaded channels, works out the others by removing any id already among the loaded ones, and parses the setting into a ChannelGroups.

Channels then becomes the free others followed by the free loaded channels, each part sorted by the index of its category in the ChannelGroups list, falling back to ChannelGroups.None. I considered one sort over everything, but that would mix datasets. The page needs FirstDataset, the number of free others, to know where this pilot's channels begin. Candidates exposes all the others, free or not, so the page has something to show when nothing is free. A channel counts as free when the sidebar chart does not contain its id. If there is no sidebar chart, every channel is free.

CategoryOf asks the groups for the channel's group id over the union of loaded and others, then looks up the matching ChannelGroup, which may be null. CategoryDisplay upper-cases with the invariant culture so the bars match the sidebar section titles. The page also uses it when a new category is inserted at the top. OrderBy is stable, so the order within a category stays as given. One edge case: if None is not in the list, IndexOf gives -1 and uncategorised channels sort first. That still keeps them adjacent.

Tests should check that the others come before the loaded channels, that FirstDataset equals the count of free others, that channels already on the sidebar chart are excluded, that a category's channels come out contiguous in category order, and that Offer rereads the setting so a drag into a category moves the channel on the next render.